The chart axis class stores its "this axis is logarithmic" flag under the name UsesBoldMarkers. Every caller (fitted bounds, log-scale point mapping, scrollbar layout, hit testing, the public IsLogarithmic wrapper) reads it as the logarithmic setting, so the name misleads anyone reading or extending the axis code. I want the flag named for what it means, consistently across the chart code, with no change in runtime behaviour: logarithmic axes should scale, clip, lay out and draw labels exactly as they do now.

Today the axis exposes a bool property called UsesBoldMarkers. In this file it decides whether GetFittedBounds is called in log mode for AxisX, AxisY and AxisY2. It also decides whether the label measuring and drawing code looks for "**" in the text, and LayoutScrollBar skips the scrollbar when it is set. Elsewhere the same flag feeds XUsesLog/YUsesLog, the IsXLog/IsYLog locals, MapPointsToAxes and MapPointToAxes (which call ToLogScale), the check that rejects non-positive coordinates, and the IsActive check. The public wrapper's IsLogarithmic getter and setter simply forward to _axis.UsesBoldMarkers. So the property already carries logarithmic-axis semantics, and only its name is wrong. Why the label path ties "**" handling to this flag is unclear to me, and I'll leave that logic as it is.

The fix is a straight rename of the property to IsLogarithmic, with its getter body left untouched, and every reference updated. I prefer this over adding an IsLogarithmic alias beside the old name. Two names for one flag would keep the confusion alive, and callers would drift between them. The wrapper ends up forwarding IsLogarithmic to _axis.IsLogarithmic. That is a different object, so there is no self-recursion, though I'll double-check it compiles to the inner axis member. I'll also rename locals such as xUsesBoldMarkers/yUsesBoldMarkers in the bar renderer so nothing still says "bold markers" when it means log scale. Before finishing I need a project-wide search for any remaining UsesBoldMarkers use, including reflection, serialization or designer code that might refer to the member by string.

Behaviour must not change. A test should pin that a logarithmic axis still produces the same fitted bounds, and that points with coordinates <= 0 are still rejected on a log axis. It should also check that the axis scrollbar is still not laid out when the axis is logarithmic, and that labels containing "**" measure and render as before.